The sampling walkthrough test stops once a saved sample appears under Sample Status. It never checks the Request Prn › Sample Requisition screen. Extend it so the requisition lookup is shown to pick up the sample, and its printout is shown to carry the sample's sizes. The test should also stop leaking its buyer-id change into later tests.

The test sets Target.modCommon.gblUserDet.strBuyerIds to "(71)" so that frmSampDetails, opened with Tag "S", lists the "NW-200" sample. It never puts the value back, so any later test reading the global user details inherits "(71)". I'll save the current value first and restore it at the end of the test.

Next I carry the same sample into frmReq opened with Tag "SAMPLE". Invoking LinkReq_LinkClicked should fill txtStyle with "NW-200", which proves the lookup resolves the sample. Invoking CmdPrint_Click should then open a frmCryReport. I take the last open instance from Application.OpenForms, find its CrystalReportViewer child by type name, and late-bind to the ReportSource. That way the test doesn't need a direct Crystal reference. Checking the CurrentValues of the "S1" parameter is the size check: the last value should be "M". That depends on the sample created earlier in this test having a size M, which I still need to confirm in the setup.

Other parts of the project may need to change before this passes, probably the lookup or the print path in frmReq. Both the print form and the request form are closed afterwards.